In the relationship containment code, two loops first copy each list element into a throwaway local named `objec` and then cast it on the next line. The name is unclear and the extra step adds noise. Readers want the element cast straight into its typed variable, with behaviour left exactly as it is. This is part of a wider clean-up of unclear local names across the engine.

Two loops work this way. The first walks `targetsRICResponsibleFor`, the result of `GetPossibleTargets(instance, true)`, and adds each `RelationshipTarget`'s `instance` to `instancesRICResponsibleFor`. The second walks `instancesRICResponsibleFor` and passes each `LocalEntityInstance` to `reporter.MarkRelationshipInstance`. In both, the element is pulled out of `Get(k)` into an `Object objec` whose only use is to be cast on the next line. I could rename `objec` to something clearer, but the variable adds nothing, so I would rather fold the cast into the declaration of `target` and `containedInstance`.

The cast stays explicit and the loop bounds, which are captured once in `j`, stay as they are. A wrong element type would still fail at the same point, because the same cast runs on the same `Get(k)` result. Neither temporary is read anywhere else, so nothing else depends on them. No new test is needed. The existing containment and relationship tests should pass unchanged, with the same instances reported in the same order.